Job code still refers to the old character attribute names: Dexterity, Intelligence and Strength. The attribute set now uses Nimbleness, Curiosity and Fitness. Building walls should use and train the matching new attribute so it stays consistent with the other jobs that are being moved over.

BuildWallJob sets mAttributeUsed to CharacterAttributeType.Dexterity in its constructor. On completion it calls character.IncreaseAttribute with Dexterity, scaled by CompletionSkillGrowth times mDifficulty. The attribute enum is being renamed across the job code. FillHole, BuildMechanism and RepairAutomaton move from Dexterity to Nimbleness. The anatomy jobs move from Intelligence to Curiosity, and the digging jobs move from Strength to Fitness. A wall build is dexterity-style work, so its equivalent is Nimbleness. I swap both uses here and leave the growth amount and everything else unchanged.

I do a one-to-one mapping rather than rethinking which attribute each job should train. That way the balance stays as it is. I still need to check the enum definition, character attribute storage, serialization of saved characters, and any UI labels. Old saves probably still hold the old names or indexes. A test should confirm that a completed wall job raises Nimbleness by CompletionSkillGrowth times mDifficulty, and that mAttributeUsed reports Nimbleness.